The task manager's event types have been reworked around the task lifecycle: queued, started, cancelled, complete. The level's progress-bar listener still handles the old event kinds, so it no longer matches what the task manager reports. A bar should appear when work on a target actually starts and go away when that task is cancelled or finishes.

Today the listener switches on Completed, Add, Skip and Stop. Add takes a bar from the prefab cache, skipping excluded prefab IDs, and stores it in _existingProgressBars keyed by the target. Stop frees the bar, and returns early when the target never got one. Completed and Skip do nothing. The TaskManagerEventType enum is being redefined, and the check-icon listener is already moving to the new names. So I map Add to TaskStarted, because a bar means work is in progress, not just queued. Stop becomes a shared branch for TaskCancelled and TaskComplete. TaskQueued takes the old no-op slot. The unused ConstructionObject using can go as well.

Edge cases: a task cancelled while still queued never gets a bar, and the ContainsKey guard already handles that. Excluded prefabs are still rejected before the cache is touched. A second TaskStarted for the same target with no end event in between would still make Dictionary.Add throw, as the comment warns. The comment's mention of "Stop" probably needs rewording to match the new names. Tests should check that a bar appears on start and not on queue, is released on both cancel and complete, and that cancelling a never-started task is a no-op.